When the colosseum reward panel is opened again with fewer reward phases than the previous opening, rows from the longer list stay visible with stale data. After each opening, only rows for the current phases should appear. Otherwise players see rewards that do not apply.

The panel fills reward rows from SlotContainer by string index, looked up through GetElement<ColosseumRewardItem>. The loop that reads pit_phases_ records advances index for each phase it binds. Nothing touches elements beyond the last index reached, though. Rows created for an earlier, longer run are reused, but surplus ones are never hidden. BindData probably re-activates a row when it is reused, so the missing piece is hiding the leftovers after the fill.

Right after the fill loop ends, I'll walk upward from the current index, asking the container for each following key and deactivating it, and stop at the first null. This avoids destroying objects, which would break pooling. It also avoids tracking a previous count in a field. This relies on the keys having no gaps, which holds because they are assigned in sequence. A test should open with many phases, reopen with fewer, and check that only the new count is active. It should also check that reopening with more phases activates the hidden rows again.